The backup restore action checks the password for portable `.galsaren` backups with two conditions. The "legacy credential" condition never changes the result, because any value it accepts is already accepted by the main rule. Reduce this to one clear acceptance rule so the code no longer suggests that old backups have their own path. User-visible behavior and the error message must stay as they are.

Right now `credencialPortatil` accepts a `credencialBackup` of 8 to 256 characters, or exactly five ASCII digits. `credencialLegada` accepts 20 to 256 characters. The rejection fires only when the file is portable and both are false. Since 20–256 lies entirely inside 8–256, `credencialLegada` is true only when `credencialPortatil` is already true. The second flag is dead logic. A reader would reasonably think legacy credentials get extra allowance when they do not. I'll drop the variable and test `portatil && !credencialPortatil` alone. I'm not widening or narrowing the range, so the outcome for every input stays the same. The message keeps mentioning old backups, five digits and the original credential, and it still fits.

A test should pin the boundaries. Five digits pass, while five non-digits are rejected. Seven characters fail, and 8 and 256 pass. 257 fails. A 20-character legacy-style value still passes. A null credential on a `.galsaren` file is rejected, and `.db` uploads skip the credential check entirely. I should also check whether anything else refers to the removed variable, probably nothing.